The RPMlim_kurve form no longer builds against the ZedGraph version we ship (5.2.1). In several places the code sets a fill bound of next-curve on a curve's line fill, and that library version has nothing like it. The form, which draws the operating-point maps with shaded areas, should compile and open again. The shaded regions should look the same as before: each filled closed polygon should stay filled as its own area, whether it is the white mask, the translucent area fill or the transparent one.

Right now, after each polygon curve is added to myPane_AP, the code assigns FillBound.NextCurve to myCurve.Line.Fill.Bound. It does this in four places. One is inside the CheckBox9.Checked = False branch. Two are on the translucent white fills built with AlphaWert_Flächen. The last runs after the If/Else that picks either a coloured fill or a transparent Brushes fill. ZedGraph 5.2.1's Fill has no Bound member, so none of these lines compile.

FillBound is already referenced here, so the missing pieces are the enum and something on Fill that accepts it. VB has no extension properties, so I can't keep the assignment syntax. The closest fit is an extension Sub named Bound on Fill, with every call site rewritten to call it with FillBound.NextCurve. The Sub does nothing, because ZedGraph has nowhere to store a bound. That works because these polygons are closed, with the first point equal to the last. ZedGraph fills from the curve down to the axis base, and on a closed path that fill folds back on itself, so the shaded region is the polygon, which is what NextCurve was meant to give. I'll record that reasoning in the enum's doc comment so nobody later expects Bound to change anything.

The weak spot is any curve in this form that isn't closed. Its fill would run to the axis. The Else branch uses a transparent brush, so it can't show a difference, but the white and alpha fills can. The data feeding these curves, such as UserMax_und_IProfilGen_Poly_ZG_i, is probably closed, but I still need to check that. A test should confirm the form builds and loads with CheckBox9 both checked and unchecked. It should also confirm that each shaded area's outline matches its polygon, with no bleed down to the axis.